Two pointer-cast helpers in Module1 have cryptic names, AvdAsAvr and AvtAsAvr, that hide what they convert. Rename them so each name states its source type (the trivial vector base or pair) and its target, the storage type. Readers of call sites should understand them without opening the definitions.

Both helpers are plain reinterpret casts. AvdAsAvr takes a std.TrivialVectorBase* and returns it as a std.TrivialVectorStorage*. AvtAsAvr does the same for a std.TrivialVectorPair*. The abbreviations in their names carry no clear meaning, so a reader has to look up the signature to learn what is being cast. I'll name them TrivialVectorBaseAsStorage and TrivialVectorPairAsStorage, which follows the "XAsY" pattern the names already use but spells out the types. The bodies stay identical, so behavior does not change.

I considered removing the helpers and casting inline. I'm keeping them because a named function documents intent in one place, and it leaves the other small cast helpers in this class consistent. The main risk is callers elsewhere in the project that still use the old names. I still need to search for AvdAsAvr and AvtAsAvr and update every reference. A successful build is the real check here, and there is no new behavior for a test to pin down.